Saving an item misbehaves on machines whose regional settings use a comma as the decimal separator. The numeric values, such as cost and setup time, are probably written into the INSERT or UPDATE text using the local number format. The statement then fails or stores the wrong numbers. Saving should behave the same whatever the Windows locale. Separately, the child rows loaded under a parent node in the item tree are disposed as soon as they are added. They may render or behave wrongly afterwards, and they should stay alive as normal members of the tree.

The save routine builds its SQL by calling string.Format on the result of another string.Format. The inner call does all the substitution with the current thread culture. The outer call only gets the finished text and adds nothing. It could even throw if a cleaned value happens to contain a brace. Cost and SetupTime are passed as raw values rather than pre-cleaned strings, so they are probably numeric. Under a locale like de-DE a decimal cost comes out with a comma. Inside VALUES (…) or SET Cost = … that either shifts the column count or becomes a syntax error.

I will collapse the nesting into a single string.Format call for both the INSERT and UPDATE branches and pass CultureInfo.InvariantCulture as the provider. Every placeholder is then formatted with a period decimal separator. The string arguments are already quoted or cleaned, so the provider should not change them. I prefer this to setting the thread culture globally, because that would also change what the user sees in the UI. Converting to parameterized commands would be a larger rewrite of the surrounding execution code, and the cleaning helpers are built around literal SQL. I still need to look at how CostType and inLibraryFlag are typed, to be sure the invariant format gives the literal the database expects.

In the tree-loading loop, each new Node is created in a using block, added to parentNode.Nodes, and then disposed when the block ends. The tree is left holding disposed objects. Ownership passes to the parent collection, so the node should be a plain local with no using block. The tree then disposes it along with its parent.

A test should save an item with a fractional cost while the current culture is set to one that uses a comma decimal. It should then check that the value that reaches the database matches what was entered. After loading, a test should also confirm that the child nodes still carry their name, text and cells.